In the attendance save path that records an Absent status, the local variable holding the highest existing absence number has a meaningless name, `nam4`. That makes the code that builds the next `ABS-` code harder to read and review. Give it a descriptive name so its purpose is obvious. Behaviour, the SQL sent and the generated codes must stay exactly the same.

When the final status is Absent, the code deletes any absence row for that employee and date. It then reads the highest numeric part of the existing `ABS-` codes into `nam4`, falling back to 0 if the query throws. Next it inserts a new absence row whose code is that number plus one, formatted with `D5`. The name `nam4` says nothing about what it holds. A reader has to trace the scalar query to learn it is the last absence sequence number. I will rename it to `lastAbsNo` in both its declaration and the interpolated `VALUES` clause.

This is the same kind of cleanup being done elsewhere, with names like `statrt`, `liccode`, `hi`/`lo` and `lrc` being replaced by descriptive ones. It is purely a rename. The try/catch default of 0, the MAX/CAST query and the `D5` format stay untouched, so generated codes are identical. The variable is local to this block, so nothing else needs updating, and I expect no new tests. A check that the first absence gets `ABS-00001` and later ones increment would be enough to confirm nothing moved.